The post-processing averages are biased. For the last points of a trace, the moving average divides each shrinking window's sum by one less than the number of points it holds, so the tail of the smoothed curve is inflated. The mean frequency also leaves out the last frequency point. Both should be true averages over the data they cover.

In the tail loop, If_index runs from numOfPoints - N + 1 to numOfPoints - 2, and n is set to numOfPoints - If_index - 1. The inner loop runs j from 0 to n inclusive, so it adds n + 1 terms of b3.Real, but each term is divided by n. That is the off-by-one the existing comment describes: each tail value of y_av is scaled by (n+1)/n. The error is worst at the last index, where n is 1 and two points are summed but only divided by one. The fix is to divide by n + 1. I keep the loop bounds and the per-term division as they are. When If_index is numOfPoints - 2, n + 1 is 2, so there is never a zero divisor. I'll update the comment to match.

For the frequency average, freqVec is resized to FrequencyList.Count - 1, which drops the final frequency from the NMathFunctions.Mean call. The comment says freqVec[numOfPoint-1] has to exist after the resize. Keeping the full Count satisfies that even more safely, though that later use still needs a look. A test should pin down that a constant trace gives a flat tail in y_av, and that avgFreq equals the mean of every entry in FrequencyList.